When a user types a single "0" into one of these text boxes, the box at once turns grey, disables itself, hides and clears, so the user cannot go on to type "05" or fix the entry. A lone "0" should only trigger this once the user is no longer editing the box.

After the text is rebuilt and the caret is moved to the end, the handler checks currentText, the text as typed before filtering. If it equals exactly "0", it sets a grey background built from ARGB 255, 166, 166, 166 and, going by the comment, disables, hides and clears the box. The check runs while the user is still typing, so typing the first character "0" takes the box away mid-edit. Filtering more aggressively or dropping the check would lose the wanted collapse-on-zero behaviour. What is actually wrong is the timing, so I gate the condition on !textbox.IsKeyboardFocusWithin, which only lets the collapse happen when focus is elsewhere.

One thing I still need to check is whether anything re-runs this handler when focus leaves, for example a LostFocus path or a programmatic text set. If nothing does, a "0" left in the box may stay visible until some later change fires. A test should pin three cases: typing "0" into a focused box leaves it enabled and visible; setting "0" while the box is unfocused still greys and clears it; and "05" never triggers the collapse.